The V10Preview1 edit actions, including the one that sets a combo's price and leaves its items unchanged, resolve IxteMex.Api types by bare namespace. Once more than one assembly exposes that namespace, the references are ambiguous. These files should bind to the V10Preview1 API assembly explicitly so they keep compiling.

Today this file imports IxteMex.Api.UI, IxteMex.Api.Data.Common and IxteMex.Api.Editors.Stubs by plain namespace. It sits inside IxteMex.Api.V10Preview1.Editors.Actions, so short names like IEditActionBase also resolve through the enclosing IxteMex.Api namespace. If a second assembly defining IxteMex.Api is referenced, those lookups can no longer tell which one is meant. I'll declare extern alias IxteMexApiV10Preview1 and qualify the three usings with it. I'll also add a using for the aliased IxteMex.Api inside the namespace block, so unqualified names like IEditActionBase keep resolving to that assembly. The project reference also needs the matching alias; that still needs checking. IxteMex.Api.V10Preview1.Extensions stays unqualified, since it probably lives in this project.

The IMenu alias pointing at Brarovo.CashServer.Services.Data.IMenu is probably unneeded here. Brarovo.CashServer.Services.Data is likely already imported, and with the IxteMex types now under the alias there may be no clash left to settle. I'll drop it, but I need to confirm IMenu still resolves uniquely. OrderStatus stays aliased. The sibling action files get the same treatment. The check is that the build succeeds with both assemblies referenced and that the combo-price action still binds to the V10Preview1 interfaces.